The Ingenico-backed IXE280 fiscal printer service handles only the basic receipt path. Item voids, subtotals, item and subtotal discounts, card payments and printer reset are either rejected or never reach the terminal. The wanted outcome is that these operations are carried out on the terminal itself. Card payments should use the bank applications the terminal reports, and a reset should cancel any open ticket. The service's own totals must match what the terminal prints. Without this, cashiers cannot correct a line, give a discount or take a card through this service.

Right now the service adapter sends each receipt step to the terminal as a single call: open, sell, pay, close, X and Z reports. It also passes the terminal's reported model into the device-name property, and IXE280 reads it from there. Item void, subtotal and the adjustment calls have no terminal-side implementation, so the service's running total and the terminal's can drift apart. The card payment type has no bank details taken from the terminal. I want each of these operations to become a terminal call. The service state and the printed ticket must agree, and the test should check both sides.

For card payments, the terminal already knows its bank applications. I plan to fill the card payment type's details from that list, keyed by application id, each carrying its BKM id and name. A bank the service already knows only gets marked available again, so reopening the service does not create duplicates. A payment that names an unknown BKM id should then fail with an extended error and leave the receipt open for a different tender. The test pays part with BKM "0046" and expects "KART AKBANK 58.40". It checks that "0099" returns 114 with extended code 314. It then finishes in cash with change and checks the printed lines.

For voids and adjustments, I let the terminal identify the line to void by the description it was sold under, rather than tracking line numbers myself. The item adjustment and subtotal adjustment calls can share one discount path that differs only by scope. The edge cases matter here. An amount discount larger than the item (90 off the DEFTER line, 86.40 after its 10% discount) has to be refused with 114. A percentage discount on the subtotal has to use the subtotal left after the void. The receipt test works through this: two items with discounts, one item voided, a subtotal of 96.40, then 10% off to 86.76. The total from GetData must equal the terminal's total, and the last three printed lines must read the void, the subtotal and the discount. After PrintRecVoid, a further item void must fail because there is no ticket to void from. I also expect a subtotal capability to be switched on, probably the property the test reads as 16540, though that id still needs a check.

ResetPrinter should cancel the open ticket on the terminal. The printer state should go back to what the test reads as 1 from 16020, probably monitor, and "FİŞ İPTAL" should be the last printed line. A new receipt must then begin cleanly.

The test harness needs a change too. Tests currently set the fake terminal's Model directly after registering, which skips the path where the real library reads its configuration. I'd rather the model come from GMP.XML. ConfigFile and Register should take an optional terminal model and write it as an attribute, and leave it out when none is given. With no model given, the fake presumably reports IWE280. The capabilities test should then expect "IWE280" padded in property 1000003 instead of the forced IDE281. Its second half should register with an unlisted model, IXE999, through the new parameter. The v10 test that poked device.Model also loses that line.

Other tests probably still assign terminal.Model directly, and those need to be found and converted. The fake terminal must also support bank apps, item void, subtotal, discounts and ticket cancel with the printed texts these tests assert. I still need to confirm that it does.